The object that breaks into BOTTLE00BROKEN pieces has to keep compiling now that the game gains a Windows Forms map editor. It has to keep spawning the broken bottle with the same position, angle, velocity and spin as before.

On the non-client side, this object asks GameWorld.CreateObjectData for "BOTTLE00BROKEN" and stores the result as a TileData. It then builds a SpawnObjectInformation from that value, with a new Vector2 for the velocity. The map editor work probably makes this file stop compiling in two ways. CreateObjectData now seems to hand back an ObjectData, since the editor form keeps lists of ObjectData, so the local should use that type. Also, the editor pulls Windows Forms and drawing assemblies into the project. That probably makes the bare name Vector2 ambiguous here.

I could qualify each use in full, but a using alias pinned to Microsoft.Xna.Framework.Vector2 keeps the spawn line readable. Sibling object files get the same alias, plus one for Color where they use it. Other files that call CreateObjectData or use Vector2 or Color bare still need a look. No logic changes, so a test only needs to confirm that the broken bottle still spawns with the same random velocity and spin ranges.